NpcStragegySeekFlee carries its own copy of the "seek a smaller actor" logic that NpcStragegySeek already has. The two can drift apart. When no larger actor is in sight, the flee strategy should behave exactly like the plain seek strategy.

Right now NpcStragegySeekFlee derives from NpcStragegyWander. Its Think looks for the nearest large actor within SightRange. It looks for the nearest small actor only when no large one turns up. It steers away from the large actor with -1f, toward the small one with 1f, and otherwise falls to the else branch to wander. The seek half repeats what NpcStragegySeek does, so any change to how seeking works would have to be made twice. I'd rather not keep that duplicate in step by hand.

I'll make the class derive from NpcStragegySeek and keep only the flee check in Think. Everything else goes to the inherited behaviour. I need to confirm that the else branch calls base.Think(), so that it now resolves to Seek's Think. Seek's Think should in turn chase a smaller actor or wander. Seek also needs a constructor that takes the controller, and it probably still derives from NpcStragegyWander, so callers expecting a Wander type keep working.

Tests should cover three cases. A larger actor in range means the NPC flees, even when a smaller one is also present. With no larger actor but a smaller one, it steers toward the small one. With neither, it wanders.